The reflected method field in the Fusion API wrapper is named `removeCache`, but the method it binds is `ForceRemoveLocalMetadata`. The name makes readers think a cache is being cleared, not local metadata being removed. The field should carry a name that matches the Fusion method, and it should be named the same way in both copies of the wrapper.

Inside `FusionApi`, the constructor resolves `ForceRemoveLocalMetadata` on the metadata property's type and stores it in a field called `removeCache`. The setter path calls `TrySetMetadata` in a try block and calls this method in a finally block, so the key is removed from local metadata whether the set succeeds, fails or throws. The field's name hides that. Anyone reading the finally block sees "remove cache" and has to look up the constructor to learn it actually removes the local metadata entry for the key.

I'm renaming the field to `removeLocalMetadata` so it matches the target method. It then sits naturally beside `getMetadata` and `setMetadata`. The field is private and only used inside `FusionApi`, so this is purely a rename with no change in behaviour. It has to cover the declaration, the assignment and the invoke in the finally block. The other file has its own `FusionApi` copy with the same field, so I'll rename it there too to keep the two consistent. The comment above the finally block still says "cache removal" and probably deserves a look. Nothing new needs testing beyond checking that the build passes.